Room-centre calculations in the marker placement code cast a room's outer loop to `McBase.Curve3d` before taking its bounding-box centre, even though that contour already has that type. Please drop these redundant conversions everywhere so the code reads plainly and stays easy to check.

`SetPosForOneMarker` and the multi-marker routine above it both find `roomPoint` by taking `currRoom.Loops[0].External`, applying `as McBase.Curve3d`, and then calling `boundBlock().Center`. The same pattern appears where the room centre is taken from `objDb`. One spot even casts `outContour` a second time after it was already cast. The static type of `External` probably already exposes `boundBlock()`, so the casts add nothing. An `as` cast also hides a type mismatch: it returns null, and the failure then shows up later as a NullReferenceException instead of a compile error.

I'll call `boundBlock().Center` directly on `External` in every place. Where the code has a local variable that was already cast once, like `outContour`, I'll only remove the second cast. A null `External` still fails the same way it does today. Tests should check that the computed room centre stays the same for existing rooms.